The savings-rate analytics mapping has naming that misleads readers. A local holding the plan-rule user property is misspelled "plamRuleProp". The lambda parameter and method parameter that carry a deferral tax type are called "rate", which suggests a numeric savings rate rather than a PreTax/AfterTax/Roth category. This cleanup is part of a wider readability pass. The names should say what the values are, so the mapping is easier to follow and review. The mapping's behaviour and output must not change.

The method builds one user property per deferral tax type. It runs the three values PreTax, AfterTax and Roth through a Select, maps each to a property name and value, drops entries whose name maps to null, and then appends a single savings-rate-type property that is Dollar or Percentage depending on isDollars. Two names get in the way. The appended tuple is stored in "plamRuleProp", which is probably a typo for plan rule. The element the code iterates over is called "rate", even though it is a SavingsRateModel.DeferralTaxType. The same mislabel appears as the parameter of MapSavingsRateValueToUserPropertyValue. There, "rate" sits right next to the dollar and percentage amounts, which makes it easy to misread as one of those amounts.

I rename the local to planRuleProp and the lambda and method parameter to taxType. That keeps the type and the name in agreement. I considered restructuring while I am here. For example, the Exists check followed by First scans the deferrals twice and could be collapsed into a single FirstOrDefault. I am leaving that out on purpose. Deferrals may hold structs, or default values may read differently, and the comment about reporting NotAvailable rather than Zero shows that the missing case matters. A pure rename carries no behavioural risk.

Nothing outside this file should need to change. The method being edited is private static and the parameter is positional at its call site, but I will still grep for named-argument uses of "rate" to be sure. Existing tests should pass unchanged. Any test worth having would pin down two things: a missing tax type yields NotAvailable, and the savings-rate-type property is always appended last.